The once-a-second GUI report in the debug console does more work than it needs to, and what it prints is not a clean picture of any single frame. Every frame it walks everything the GUI drew and searches the scene for GUITexts. Those results are merged into a running state, but something is printed only when the second rolls over. Values from different frames therefore end up in one report. I want each report to describe exactly what one frame showed, the first frame of each second, and to print only what changed since the last report. Skipping the work on every other frame keeps the overhead down.

ReportGui currently runs its full pass every frame. It builds a fresh per-frame dictionary from GUI.Drawn, joining what is drawn at one place with " + " and reading digit textures as numbers. It copies those entries into the persistent guiNow, then overwrites guiNow with every enabled GUIText with non-empty text found through FindObjectsOfType. Only after all of that does it check lastGuiSecond and return early if the second has not changed. So the costly scan happens on every frame, and the report mixes frames: a key drawn once keeps its value in guiNow until some later frame draws it again, even if the current frame no longer draws it.

The fix is to move the second check to the top of the method. Everything after it then runs only on the first frame of each second. With that in place, the separate per-frame dictionary no longer does anything, so Add can write straight into guiNow. The comparison against guiShown and the Console.WriteLine output stay as they are. I prefer this to throttling just the printing, because printing is the cheap part and the scan is the expensive one. One thing I still need to check is whether guiNow is emptied before each sampled frame. If it is not, Add will find last second's value under the same key and join the new value onto it with " + ". In that case guiNow has to be reset at the start of the sample.

A test should draw a label whose text changes partway through a second. The line printed for that second should match what the first frame drew. An unchanged label should print once and not again. Two items drawn at the same place in one frame should still be joined with " + ", and a row of digits textures should still read as one quoted number.